Callers of the ObnedorTools conversion helpers have to write ObnedorTools.ToInt(x), ObnedorTools.ToFloat(x) and similar, wrapping each value. That is verbose around dictionary lookups. It should be possible to call ToInt, ToFloat, ToBool, ToSimpleDictionary and RefreshPanel directly on the value or GameObject, and existing static calls must keep working.

ObnedorTools is a public static class whose helpers take an object (or a GameObject for RefreshPanel) as a plain parameter. ToInt and ToFloat handle null first, ToSimpleDictionary is a cast with as, and ToBool parses obj.ToString(). Because the class is already static and non-nested, each of these can become an extension method just by marking the first parameter with this. Behaviour is unchanged, and old call sites like ObnedorTools.ToInt(dic["id"]) still compile. I could add a separate extensions class instead, but that would duplicate the helpers for no benefit.

An extension on object shows up on every type, so I am limiting it to these few helpers. I am leaving the List<object> helper near ToSimpleDictionary as it is for now. Null receivers keep working for ToInt and ToFloat because they already check for null. ToBool still calls ToString on null. Any test should confirm that the static and extension forms give the same results, including for a null input to ToInt.